When a document's page image can no longer be read and the user opens the zone editor to adjust index zones, nothing happens. The error is swallowed silently, so the user thinks the edit worked. The user should instead be told that the zone edit was not kept.

Right now `Process` wraps everything in a bare `catch {}`. If loading a page fails, for example because the page image file was deleted, the exception vanishes. The `finally` block then deletes the temporary page copies and returns as if nothing went wrong. I will catch the exception and show its message in a `MessageBox`, which is the simplest way to make the failure visible from where it happens. I will also hoist `ZoomAreaMCFrm` out of the `try` so the `finally` can dispose it before deleting the copies. The editor probably still holds those files open, and the delete could fail otherwise. The same leak pattern seems to exist in the save loop, where the `batch` should be disposed on each pass.

The test extends the existing zone-edit scenario. It deletes the first page's image, then triggers the zoom menu operation while watching for forms. It should close any `MessageBoxForm` it sees and assert that exactly one was shown. That pins down that the user is told exactly once, and that the message box does not block the test.